The SCANNERLib interop class exposes the scanner control's methods, such as AboutBox, but none of the events that the control's _DScannerEvents source interface fires. Managed code therefore cannot subscribe to Click, DblClick, MouseDown, MouseMove or MouseUp, nor learn when a scan finishes (EndScan) or when text recognition completes (OCRRecognized). Without these notifications callers must poll or guess. The wanted result is that .NET code can attach ordinary handlers to all seven events on the control.

Today the class ends after the extern methods, the last being AboutBox with DispId -552. It carries no event members, so the COM connection point for _DScannerEvents is out of reach of C# subscribers, even though the control fires the stock mouse and click events plus two custom ones with DISPIDs 1 and 2. The usual interop pattern is a managed event interface tagged with ComEventInterfaceAttribute that points at _DScannerEvents and at an event provider, _DScannerEvents_EventProvider, which handles Advise/Unadvise. I am adding that interface, _DScannerEvents_Event, listing the seven events. On the class itself I declare them as public virtual extern events using the matching _DScannerEvents_*EventHandler delegates, so the runtime routes add and remove through the provider. I prefer this to hand-written IConnectionPoint plumbing in each caller, which would duplicate work the runtime already does and break the class's extern-only style.

The delegate types, the _DScannerEvents sink interface and the provider must exist with names and signatures that match exactly. The class's implemented-interface list probably also needs _DScannerEvents_Event, and a ComSourceInterfaces-style link, so the extern events bind; that needs a look. A test should host the control, subscribe to EndScan and OCRRecognized, trigger a scan and confirm both handlers fire, and check that removing a handler stops delivery. It should also confirm that a mouse click raises Click.